The accounts manager interfaces now need to expose balances, accounts, financial years and queries through properties, not only through Get/Set method pairs. This covers a balance's year id, opening, closing, ledger-entry debit and credit, and periods by index. It also covers an account's name and type, a year's begin and end dates, and the financial-year query's date filters, including a lookup for the year with an exact begin and end date. The hand-written test doubles in the test project still implement only the older methods. They must keep compiling against the widened interfaces and return the same data either way.

The test doubles in AuditApp.Tests implement the interfaces with method-style accessors only. FinancialYear has GetBeginDate and GetEndDate over its Begin and End fields. Balance returns its Opening, Closing, Debit, Credit and YearId fields through GetOpening, GetLedgerEntriesDebit and similar methods, and GetPeriod throws NotSupportedException. Account has GetAccountName and GetAccountType. The FinancialYearQuery fake only records an Id through SetFinancialYearUniqueId. BalanceQuery keeps FYear behind Get/SetFinancialYearUniqueId. Once IBalance, IAccount, IFinancialYear, IFinancialYearQuery and IBalanceQuery declare the new properties, none of these classes satisfy their interfaces, so the test project stops building.

The fix is to add the properties to each fake and back them with the fields the methods already use. That way the property and method views can never disagree. FinancialYear's BeginDate and EndDate read and write Begin and End, and BalanceQuery's FinancialYearUniqueId reads and writes FYear. Balance is the awkward one. It already has members named Opening and Closing, and a property can't share their names. So I implement the IBalance members explicitly rather than renaming fields that other tests probably set directly. NumberOfPeriods returns 0 and the indexer throws NotSupportedException, which mirrors GetPeriod: this fake has no periods. The query fake gets plain auto-properties for BeginDate, EndDate, BeginDateAsFrom, EndDateUpTo, XFinancialYears and the XFY last-year dates. Tests only need to observe what the code under test sets on it.

IPeriodBalance also gains UnknownLedgerEntries. Any fake that implements it still needs a look. A test should check three things. Setting BeginDate on the FinancialYear fake must show up in GetBeginDate. Balance's Opening and Closing read through IBalance must match GetOpening and GetClosing. The query fake must keep dates that code assigns to it.